The Автотрейд supplier can now be connected, but the supplier job tests never exercise it. Nobody checks that an article search there takes part in picking the fastest covering offer. Nobody checks that a rejected API key comes back to the user in plain words instead of a raw error. Both flows should be covered for Автотрейд the same way they already are for Армтек and the other suppliers.

Today the search theory runs only for Autorus and Armtek, each against a Шате-М offer. The wrong-password theory covers ForumAuto, Ixora, Armtek and the others, always using the literal "wrong" as the bad secret. Adding Autotrade as another InlineData is the obvious route. It needs the stand to cope with it, though. SupplierStand.SupplierAsync saves whatever secret it is given, but Autotrade authenticates with an API key, so the saved key has to be Server.Autotrade.Password rather than the generic secret. Otherwise even the "saved" test connection fails. The order options probably need a delivery id in Autotrade's own shape, "2:1" instead of "1". Shop(kind) also has to route Autotrade to Server.Autotrade instead of falling through to Abcp.

The bad-secret case is the subtle part. A key as short as "wrong" is probably caught by format checks before any request reaches the fake server. The test would then never see the server's code 1001 text. Padding it to 32 characters with '0' keeps it wrong but key-shaped. For the other kinds it stays a plain wrong password, although I still need to confirm their fakes only compare for equality. The test should pin the exact message "Автотрейд: Неверный ключ авторизации (код 1001). Проверьте API-ключ", while the saved key still passes.